An enemy archer's arrow, or a turret's shot, that reaches the knight while one of his own soldiers stands right beside him can hurt both of them. A single projectile should strike exactly one target and then be gone. As it stands, a soldier huddled next to the knight takes damage from a shot that has already hit the knight. Close formations get punished unfairly, and health totals become hard to predict. One shot should mean one hit.

In Object_Arrow, the Update path checks the unit list for anything within 5 units. When it finds a hit it calls Damage, then DestroySelf, and breaks out of that one foreach. Execution then falls through to the next check, the hero loop, where the same arrow can call Damage again. The existing comment already admits the problem: Destroy is not immediate and the loops do not stop, so one arrow can damage more than one thing. Object_TurretProjectile has the same shape with its `break`. The counter-and-stun branches in the arrow, the turret projectile and Object_MiniTurretProjectile also carry on after DestroySelf with no exit.

I could add a "hit" flag and check it before each later loop. Returning from Update straight after DestroySelf and the counterList removal is simpler, though, and it makes every hit site terminal in the same way. I'll use `return` everywhere a projectile destroys itself in that method, including the stun branches. I'll also rewrite the arrow's comment so it states the new rule. The mini-turret projectile probably needs only the stun-branch fix, but its hit loops deserve a second look.

The test puts a friendly minion at the same spot as the knight, at the point where the shot's next step lands. It fires an arrow from an enemy archer and then a projectile from a Building_Turret, runs one frame, and asserts that the knight's health drops while the soldier's health stays exactly the same. The soldier is a swordsman on purpose, since a shielder would reflect the shot and muddy the result. It also checks that no exception was raised.